In OilMiniGame, some local variable names mislead. The loaded prefab is called `obj`. The point where the finger-tip hint ends is called `offset`, though it is an absolute position. The names should say what the values hold, and match the naming used by the other mini-game classes.

In `ShowMiniGame`, the result of `ResourcesLoader.loadResources` is held in a local named `obj`, then passed to `Instantiate` to produce `go`. The other mini-game classes already call that loaded asset `prefab`, so I'll rename it here to match. In the finger-tip hint code, `offset` is computed as `_candletool.transform.position` plus a vector. It is then passed as the second point to `m_fingerTips.showTips` beside `startPos`. That makes it an absolute target position, not an offset, so `endPos` describes it better and pairs with `startPos`.

This is a rename of locals only. The values, the call order, the Canvas `worldCamera` assignment and the `showTips` arguments all stay the same, so behaviour does not change. I'm keeping `go` as it is, even though the sibling classes moved to `miniGame`, to keep this edit small. No test needs to change. A quick check that the mini-game still appears and the hint animates from and to the same points is enough.